The journal-creation step wraps its numbering and insert in a condition on AddNewEntry and UseHeaderTemplate that can never be false. Readers assume some flag combination skips creating the journal, which is misleading. The code should state plainly that a numbered journal is always created inside the transaction, with behaviour unchanged.

Inside CreateTransactionAsync, the number is drawn via FinNavigationCreateJournalSequenceNumbersAsync and the row is inserted with Db.InsertAsync only if a compound condition holds. That condition is either both flags not true, or AddNewEntry true, or UseHeaderTemplate true. Because both flags are compared with `== true` and `!= true`, a null value counts as "not true". So every combination of true, false and null satisfies one of the three clauses, and the branch always runs. The guard and its comment describe a choice that never happens. I am dropping the if entirely rather than trying to rewrite it as a tighter condition, because there is no case to exclude. I will keep the comment saying the number is drawn in the same transaction as the insert.

Behaviour must stay identical. A test should run all nine combinations of the two nullable flags and assert that each one inserts a journal with a sequence number. The read-back by company and number that follows should still find that row.